The process tracking report does not narrow its results by the chosen user, domain, machine or process. Choosing "alice" can still list processes run by other users. The report should show only the completed processes that match the filters the user picked.

When the query is built, each filter item (m_pszUserName, m_pszDomainName, m_NomOrdinateur, and m_pszProcess when m_pszFilter is not enabled) calls AddCondition with a column name: NomUser, NomDomain, Machine and Fichier. ConcatWithAnd then joins the results into property. The selection is read correctly, so the fault probably lies in the condition text: AddCondition likely does not produce a plain comparison against a named column, which is what this query needs. Rather than build the clauses by hand here, I will call AddFieldCondition, the field-oriented form, on all four items. That keeps one consistent way of turning a selection into a clause.

The existing rules stay as they are. The free-text process filter still applies only when no approved or unapproved list is chosen, and m_pszListOfProcess is still handled separately. An empty selection should add nothing, so ConcatWithAnd does not leave a stray AND. Other configurations that still call AddCondition with column names need a look, since they may have the same problem. The test should add start and end events for alice and bob, select alice and a process definition, and check that alice's notepad.exe row appears while bob's calc.exe does not.